Station worker assignments to exams are not handled well when a worker has no auditorium. The record still reports an auditorium key built from an empty code, so downstream matching treats "no auditorium" as a real one. There is also no way to override or clear that key. The record cannot be linked to its station worker. It does not carry or track the auditorium's identifier, so a change there goes unnoticed. Loaders also need the matching worker-on-station and exam-auditorium placeholder entries from each assignment. On voice exams those entries must be marked as preparation auditoriums.

Right now `AuditoriumSurrogateKey` on `StationWorkerOnExamDto` is a read-only getter that always returns `new AuditoriumSurrogateKey(Station, AuditoriumCode)`. For a worker assigned to an exam without an auditorium, that key points at station plus empty code. Anything that resolves auditoriums by surrogate key then either looks for something that doesn't exist or, worse, matches an empty-code entry. Nothing lets a caller replace the key once the auditorium has been resolved, or clear it.

I'll make the getter return null when `AuditoriumCode` is null or empty and add a setter. The catch is that "set to null" must also win over the computed value. A plain nullable backing field can't tell "never set" from "cleared", so I keep a separate boolean that records whether the setter was used. If it was, the stored value is returned as-is, null included. Both backing fields get `[NonSerialized]` so they stay out of binary serialization, and the property keeps `[XmlIgnore]`. I considered putting the null check into `AuditoriumSurrogateKey` itself, but other DTOs build it too, so the decision belongs here.

The record should also be linkable to its station worker the way the participant placement DTOs link to their related rows. So the class takes on `IDtoWithStationWorker` and gets an `[XmlIgnore]` `StationWorkerDto` navigation property. I still need to confirm what that interface requires and that the property name and type match it. It also gets a nullable `Guid` `Auditorium`, which is serialized, so a missing auditorium stays representable. I add it to the `CheckChanges` chain with `&` like its neighbours, so a changed auditorium id is recorded alongside the other changed fields.

Two helpers produce stub ("dirty") entries that loaders can use for missing parents. `DirtyStationWorkerOnStation` returns a `StationWorkerOnStationDto` with just Region, StationWorker and Station. `GetDirtyStationExamAuditory` takes a `Func<Int32, Boolean>` that says whether an exam is voice and sets `IsPreparation` from it. That matters because `StationExamAuditoryDto` identity is now Station, Exam, AuditoriumCode and IsPreparation, so a stub made without the flag would not equal the real row. The participants placement DTO gets the same helper, and I keep the two the same. I pass a delegate in rather than looking the exam type up here, so the DTO stays free of reference data. The `System.Linq` import comes along with the sibling DTOs. Callers that still expect a non-null key on this DTO need a look, since they may now get null.

Edge cases: an empty and a null `AuditoriumCode` both give a null key. If the key is set explicitly and `AuditoriumCode` changes later, the set value still wins, which is intended but worth knowing. The exam-auditory helper copies `AuditoriumCode` even when it is empty, so callers should probably only call it for assignments that actually have an auditorium.

Tests should cover these cases:
- The key is null for empty and null codes, and equals `new AuditoriumSurrogateKey(Station, code)` otherwise.
- After setting a value, and after setting null, the getter returns exactly that.
- A differing `Auditorium` makes change detection report "Auditorium".
- `DirtyStationWorkerOnStation` copies Region, StationWorker and Station.
- `GetDirtyStationExamAuditory` copies Region, Station, Exam and AuditoriumCode, and sets `IsPreparation` from the delegate's answer for `Exam`.